The coded-position logic has no single set of names for the axis position types: incremental, absolute, shortest path, absolute positive/negative, and their indexing variants. Other syntax code has to reach into raw override strings instead. Those names should live in one place, so that callers agree on them and the mapping between indexing codes and the plain overrides they resolve to stays consistent.

Today this class holds the diagnostic id NotAModuloAxisDiagId and a helper that tells coded-position override values apart from ordinary ones. It does not give names to the position types themselves. The indexing override codes come from StringTable.OverrideCodeX/A/B/C. The plain overrides they resolve to come from the ResolvedOverrideDefault/Reverse/Forward/Backward entries. The incremental mark is NcCycleKeywords.I. I am adding static properties that map each type to its source: Absolute, ShortestPath, AbsolutePositive, AbsoluteNegative, the four Indexing variants, and Incremental. I am also adding Unspecified as a const.

I use read-through properties rather than cached fields so each name always matches whatever the table or keyword returns. The one exception is Unspecified. It has no table entry, so it is a const that names itself.

Sibling classes are gaining similar named keys at the same time. Any code that currently compares against the raw StringTable calls probably should switch to these names, and that still needs checking. A test should pin each indexing code to its resolved plain override, and it should check that Unspecified never collides with any real code.